When a page request comes back with no names, the code in two places tests `PageIndex` twice in a row: once to choose whether to show `NoData`, and again to step the page back. Both places should use a single branch with no change in behaviour for normal paging.

Right now, in both loading coroutines, an empty result runs the same steps. If `PageIndex == 1`, it shows `NoData`. Otherwise it hides it. Then a separate `if (PageIndex > 1) PageIndex--` rolls the page back before it toasts "没有更多名字了" and breaks out. The second test repeats what the else branch already knows. The unbraced else also makes it easy to misread which statements belong to it. I want the hide and the decrement together inside one braced else, and I'll make the same edit in both places so they stay identical.

The one edge case is a `PageIndex` below 1. The old guard would leave it alone, but the merged else would decrement it. `PageIndex` probably always starts at 1 and only goes up before a request, but I still need to check where it is set and reset. A test should pin down three cases: an empty first page shows `NoData` and keeps the index at 1; an empty later page hides `NoData` and steps back exactly one page; the toast appears in both cases.